In the absolute-value dialog for a float32 map cell, a typed number is stored as its truncated integer instead of its float32 bit pattern, and the preview is wrong too. Entering a value like 1.5 should write exactly that float, with the hex field showing the matching 4-byte word.

The dialog (HopDoiTuyetDoi) takes a conversion from the typed value to a stored long, the reverse conversion, a display formatter and a hex formatter that prints the stored long as a uint word. Right now the forward conversion passes the range check and then just casts the double to long, so 1.5 becomes 1 and the fraction is lost. That long is not a float32 word either. The reverse conversion calls Raw.Get on _pr.Image with the value as an offset, which reads whatever bytes sit at that address instead of decoding the value. So the stored word, the preview and the hex text all disagree.

I'll make the stored long the IEEE bits. Forward, I take BitConverter.SingleToInt32Bits of the float, widen it through uint, then to long. Reverse, I use Int32BitsToSingle. Widening through uint makes negative floats give words like 0xC0000000 that fit the hex formatter's uint cast. NaN and infinity are still rejected by the existing range check. Negative zero maps to 0x80000000. The byte order, set by _hex.Be, probably has to be applied where the word is written, and that still needs a look. A test should check that 1.5 maps to 0x3FC00000, that -2 maps to 0xC0000000, and that a word converts back to the same float.